The main window has three gaps. Pressing F11 does nothing, while users expect it to switch between full screen and the default view. When the dial page asks the phone to activate and the activation is refused, the failure is not shown to the user from the shell, so the user gets no warning. And when a call finishes, the meeting information panel stays open even though it only makes sense during the call. F11 should toggle full screen both ways. A failed activation should appear as a warning, the same way the dialing activity shows its errors. The panel should close when the call ends.

The shell view model already subscribes, on the UI thread, to Shell_Activate, Shell_TurnFullScreen, Shell_TurnOnDefaultView and ApplicationCultureChanged. It unsubscribes from each of them in the matching teardown. The full-screen handlers only set IsFullScreen. The window's key handler only deals with Escape, and only when a dialog that closes on Escape is visible. Nothing turns F11 into anything, nothing in the shell listens for a failed phone activation, and nothing ties the meeting information panel to the end of a call.

For F11, I have the window publish a key-pressed event and let the view model decide what to do. The view model knows IsFullScreen and the view does not. I keep F11 as a separate else-if branch after the Escape check and mark it handled. In the view model, I publish Shell_TurnFullScreen (with true) or Shell_TurnOnDefaultView instead of setting IsFullScreen directly. That way F11 goes through the same request path as every other caller, and anything else that reacts to those requests still runs. For activation failures, I subscribe PhoneActivationFailed straight to ExceptionShower.ShowException so the warning looks like the dialing activity's. For ConversationFinishedState, I call CloseMeetingInformationPanel. That should be harmless when the panel is already closed, but it still needs a check.

Every new subscription gets a matching UnsubscribeFrom in teardown. The ExceptionShower.ShowException method group should compare equal when unsubscribing, which I should confirm. Tests should cover three things: F11 toggles both ways, a refused activation from the dial page reaches ExceptionShower on the shell's dispatcher and leaves the phone NotReady, and a finished conversation closes the panel. While I'm there, I can also pin down that each registration state change is published only once.